When the installer is told not to create a virtual directory and the app is installed at the website root, the ASP.NET 2.0 script-mapping step still targets a virtual directory name. It should configure the site itself in that case, so root installs get correct ASP.NET 2.0 mappings.

Right now the install step always passes InterviewData.IISWebSite.VirtualDirName to IISHelper.RegIISAspNet, whatever InterviewData.CreateVDir says. When the user picks a root install, that name is probably stale or a default, so the mappings get registered against a path that doesn't exist or isn't where the app lives. The site root then keeps whatever ASP.NET version it already had.

The fix is to pass string.Empty for the virtual directory when CreateVDir is false, and keep VirtualDirName when it is true. I'm assuming RegIISAspNet treats an empty virtual dir as "the site itself." I still need to check that in IISHelper, since it may build a metabase path that breaks with an empty segment. Adding a separate site-level method would duplicate logic, so choosing the argument at the call site is the smaller change. RegIISAspNetUser doesn't depend on the directory and stays as it is. A test should check that the metabase path used has no virtual directory segment when CreateVDir is false, and that it still includes VirtualDirName when it is true.